When the player taps a spot on the field map, the hero can walk into or straddle wall cells. This happens especially when cutting around a wall corner toward a tapped cell. The tap movement check only looks at whole cells, but the hero moves in half-cell steps. The wanted outcome is that tap-driven walking never puts any part of the hero on a wall, so taps route through real gaps.

Right now easy_map_chk divides the hero's dot position by USER_KEY_BUTTON_MAX, adds the direction, and checks one cell with cel_walk_chk. Tap movement advances by KEY_DIR_18 dots at a time, which according to the comment is half a cell. That means the hero often sits halfway between two cells. The single check looks at the cell next to the one under the top-left corner. It misses the second cell the body overlaps, and it looks a whole cell ahead instead of half a cell. So the hero can clip a wall corner. I'll make the check work on the position after the step. I add ax/ay times KEY_DIR_18, then loop over every cell the one-cell body covers at that spot and refuse the step if any of them is not walkable. Integer division rounds negatives toward zero, so I need a floor helper that maps any negative coordinate to -1. That way off-map positions get rejected instead of folding into cell 0.

The init code also matters. gctrl_gchr_init needs to place the hero through the warp routine and reset the tap target, so a stale tap from an earlier map does not carry over. The saved tap positions should start at -1 to mean "no tap". A test should start a new game, tap a cell on the far side of a wall, and check every frame that no cell under the hero's body is a wall. It should also check that the hero still arrives at the tapped cell.